The data class wrappers in the LorveTra namespace refer to System.Guid and System.DateTime in their constructors and property getters without the global prefix. If a namespace or type named System becomes visible in that scope, these names bind to it and the wrappers stop compiling. Every reference should resolve to the real framework types regardless of what names are nearby.

In NSResourceDiscovery, both constructors assign _dataClassTypeGuid with new System.Guid(...). The DiscoveryEventGuid getter casts GetValue's result to System.Guid, and the StartTime getter casts it to System.DateTime. Some property signatures elsewhere, such as ItemGuid and StartTime in one sibling class, already use global::System.Guid and global::System.DateTime, so the style is mixed. Unqualified System binds to the nearest enclosing match. Any System member inside LorveTra, or a referenced namespace ending in System, can hijack the name, and only these unprefixed spots would break.

I am prefixing each of these references with global:: rather than adding using aliases or renaming whatever might clash. That matches the qualified form these classes already use in some places, and it leaves no way for a name to resolve to anything else. Runtime behaviour does not change: the GUID literals and the GetValue type/column arguments stay the same. The same edit is needed across the sibling wrappers, such as NSClientConfigRequest, Reboot, InventoryResults and D_WorkflowLog. The real check is that the project compiles. A test could also confirm that the type GUID and StartTime round-trip as before.